The chest room screen does not compile because it plays the finale sound through `AudioManager.Instance`, and the audio manager no longer exposes a static by that name. Both finale calls, on opening and on the treasure popup, must still play.

UIChestRoom calls `AudioManager.Instance.PlayFinale()` twice: once when the chest room group is activated, and once in the completion callback that makes the treasure popup interactive. The new AudioManager class declares its static reference as lowercase `instance`, set in `Awake`. It still has `PlayFinale`, which plays the "FINALE" clip through AudioHandler. So the fix is only to reference the lowercase member at both call sites. I could add an `Instance` property alias to AudioManager instead. But ADManager is already moving to `instance`, and one spelling across callers is clearer than keeping two.

Other scripts probably still use `AudioManager.Instance` and need a project-wide search. OpenGameData keeps `Instance`, so I must not rename blindly. An edge case: `instance` is null until AudioManager's `Awake` runs. It should be in the scene before the chest room opens. A test should confirm the project compiles and that opening the chest room and revealing the treasure each trigger the finale clip.